The AdomdPivotTable partial class files reach the pivot's measure collection through Me.Measures. That collection is moving to a new member name, PivotMeasures, and every consumer in the class has to follow. This one covers the sparkline range-building code, which collects visible measures for the Left/Right and Header/Footer positions. Sparklines should keep using exactly the same visible measures as before, and the class should build once the rename is complete.

The sparkline builder walks Me.Measures in four places. Two are in the branch for modes -2, -1 and 0, which handles the Left and Right positions and the per-row pass on the hovered row. The other two are in the mode 1 branch, which handles Header and Footer and the per-column pass on the hovered column. Each loop skips measures whose Visible is false and wraps the rest in RangeMeasure or counts their cached values. The collection is being exposed as PivotMeasures across the class: the style, Max row/column, range, and report-export code all switch to it. This file has to switch too, or it will refer to a name that is going away. Keeping the old name as an alias is possible, but having two names for one collection leaves it unclear which one is canonical. So I only swap the collection reference and leave the Visible filtering, the row and column matching against MyMouseRow and MyMouseCol, and the value counting as they are.

Any other remaining Me.Measures use, anywhere in the project, still needs a look, since a missed one would either fail to build or quietly read a different collection. A test should check that in each mode the sparkline gets the same RangeMeasure list as before, with hidden measures still excluded.